When the save dialog fails on its first attempt, it reopens with a blank file name. If the user then picks a location and confirms, nothing is saved and the choice is silently ignored. A confirmed choice in the retried dialog should be honoured in both places where this happens.

In both save paths, `result = dialog.ShowDialog()` sits in a try block. If it throws, the catch clears `dialog.FileName` and calls `ShowDialog()` again, but it throws away the return value. So `result` keeps whatever it held before. At the first site, the old comment says outright that it stays false and nothing is copied. The second site, inside the later branch, follows the same pattern. The retry is therefore pointless: the user sees a second dialog, confirms it, and the `if (result == true)` block is skipped anyway.

The fix is to assign the retry's return value to `result` in both catch blocks, and to correct the comment so it no longer describes the discard as intended. I'm not removing the retry or reworking the flow, because the blank-name retry is clearly meant as a fallback, and it only needs its result used. A second exception inside the catch still propagates exactly as before. A test should force the first `ShowDialog` to throw and make the second return true, then check that the save/copy runs at both sites. It should also check that a cancelled retry still does nothing.